Print templates cannot always be reloaded after they are saved. If a matrix has a characters offset with a zero x or y, or an image has a zero width or height, the save writes out nothing for that value, and loading the file then fails. Matrix characters with a rotation are also turned about the wrong point when the cells are not square, so they drift out of their cells. Rendering also leaves pens, brushes, fonts and string formats undisposed. Templates should load back exactly what was saved, rotated text should stay inside its cell, and rendering should release its drawing resources.

Right now SavePoint returns early for a point at the origin and writes no tag. SaveSize probably skips zero values the same way. The generic LoadPoint already reads a missing tag back as 0,0. The matrix Load does not use it, though. It reads node["chars_offset"]["x"] and ["y"] directly and converts them, so an offset of zero throws on load. The image Load has the same problem with node["size"]["width"] and ["height"]. Both spots even carry comments admitting that such a template cannot be loaded again. The task is to make loading match what saving produces.

For the matrix, the simplest fix is to call LoadPoint(node["chars_offset"]). That matches how starting_position is already read, and it drops the comment in SavePoint about the chars offset throwing. For the image size there is no LoadSize helper nearby, and each dimension can be missing on its own. I'll wrap each conversion separately and fall back to 0 when it fails. That way an image saved as 0×30 comes back as 0×30, not 0×0. A broad catch also covers a missing size node, where the indexer returns null. I'd prefer not to change SaveSize to always write the zeros. Files already written without those tags need to load too, so the reader has to be tolerant either way.

The rotation bug is in the matrix Render. RotateAt pivots on (x + Height/2, y + Width/2), with the axes swapped. That is only the cell centre when Width equals Height. With wide cells rotated 180°, a character lands far from its cell, possibly left of the grid's start. The pivot should be (x + Width/2, y + Height/2), the centre of the rectangle that DrawString uses.

On resources: GetSelectedItemPen returns a new pen each call and nobody disposes it. I'll wrap it in a using block in both the text and matrix selection outlines. The text Render should dispose FileFont and brush at the end. The matrix Render already disposes FileFont, and should also dispose brush and format. I need to check that these objects are created inside Render and not shared or cached. Otherwise disposing them here would break later renders, so that still needs a look before I commit to it.

Related areas are changing as well. Templates saved to another folder should resolve their pictures there, and the image cache should drop entries under the full path they were requested by. Those belong to other files and I won't touch them here beyond keeping this file's loaders consistent.

A test should build a new template and render it with no matrix or images. It should add a matrix with CharsOffset (40,0), size 40×10 and rotation 180, plus an image sized (0,30). Then it saves, reloads, and asserts the offset and size come back unchanged. Rendering the reloaded template with the images cleared should leave every pixel left of x=40 untouched. That shows the rotated characters stay inside their cells to the right of where the grid begins.